In the presence-discrimination tool, the width and height outputs for the largest and smallest areas (BiggestAreaWidth, BiggestAreaHeight, SmallestAreaWidth, SmallestAreaHeight) are declared as area-valued, even though they are lengths. Judge conditions and downstream consumers treat them with area units, which is misleading and can break comparisons. These four outputs should be reported as physical lengths.

Right now the output property list declares these four entries as PhysicalLengthUnitOutputProperty objects, but each one sets ValueType to PropertyValueType.PhysicalAreaUnit. The object type and the declared value type disagree. Anything that reads ValueType, such as unit display, unit conversion, or the judge-condition editor (all four have IsJudgeCondition set), probably treats a width or height as an area. The object type is already correct, so the cause looks like the ValueType line being copied from the neighbouring PhysicalAreaUnitOutputProperty entries.

The fix is to set ValueType to PropertyValueType.PhysicalLengthUnit on those four entries. The area entries next to them keep PhysicalAreaUnit, because they really are areas. I'm not changing the object class, since it is already the length type. Code elsewhere may branch on ValueType, and any saved judge configurations built against these outputs may still assume area units; both still need a look. A test should check that each of the four width and height outputs reports PhysicalLengthUnit, and that the area outputs still report PhysicalAreaUnit.